The driver screen's test suite leaves three behaviours unchecked, so a regression in any of them would go unnoticed. First, when the only driver left in a bad-driver search is released back to good standing, the bad list should end up empty rather than showing a stale row. Second, a taxed driver must not be able to withdraw his whole balance, because the fee and VAT come on top; the withdrawal should be refused with the shortfall message and the balance left untouched. Third, the allowance ledger, when set to all branches, should list moves from every branch, not just one.

This is test-only work in the existing suite. The helpers are already there: Ui.Run, Unique, NewDriver (which takes a branch code, a name, and optionally a balance and a tax flag), Ui.Exec, Open (optionally with a login such as "kisa6"), Tab, Search, Find, Ui.Click, Ui.Messages and Value. Each test builds its own uniquely named drivers, so the searches only return the rows I create and the counts stay deterministic whatever else is in the database.

For the release case I create one driver on branch 00001, mark F_KISA_BADYN as 'Y' directly, open the form, go to tabPage2, filter by name, run cmdInq1, tick the first row of dataGridView2 and press cmdGood. The point is the edge where the grid goes from one row to none. I assert RowCount is 0, which should catch a refresh that is skipped or that keeps the old row. For the withdrawal I use a taxed driver on branch 00061 with a 10000 balance, logged in as kisa6. I open the withdrawal with button7, enter -10000 in T_AMT1 and confirm with button10. I assert both the exact single message, "기사 적립금잔액이 부족합니다 0원 이상 가능합니다", and that F_KISA_AMT in N_KISA still reads 10000, so a refusal that still writes the balance cannot pass.

For the ledger I create same-named drivers on 00001 and 00061 and give each an N_ALLOWANCE deposit of 1000 dated today. On tabPage5 I choose index 0 in s_company4, which I take to be the all-branches entry (that needs a look), filter by name via S_KISA_NM2, run button15, and assert txttotcnt1 reads "2". If any of these fail, the fix belongs in the form and gets its own look. I won't change the production code here.